The behaviour tree automation classes (BTAutomationT0, T3, T7, T8, T12 and their siblings) are full of throwaway locals that do nothing. A constant gets stored in a local like temp or nullNode and then copied into LastTickedAction, LastTicked and ActiveID. The value false goes through a local before it reaches TickInit and TickActive. Every dispatch method copies id into _r before switching on it, and SetActiveComponent declares a local it never reads. This noise makes the classes harder to read and review. I want them tidied with no change to behaviour.

Today the constructor sets ActiveContext to 21. It puts 61 in a local and assigns that local to LastTickedAction, LastTicked and ActiveID, then sets LastTickedDecorator to 62 and ActiveComponent to -1. It stores false in a local and assigns it to TickInit and TickActive. The reset path after Reset0 does the same for LastTickedAction and LastTicked with 61. TickAgent, ResetAgent, SetInitForward, SetTickForward and SetResetForward each copy id into _r and switch on _r. SetActiveComponent assigns id to a local called temp and never reads it. None of these locals carries meaning. They are only extra names the reader has to follow.

I'll use chained assignment, as in LastTickedAction = LastTicked = ActiveID = 61 and TickInit = TickActive = false. That keeps the one-value-many-fields intent visible on a single line. I considered naming constants for 61 and 62, since one sibling calls the local nullNode. I'm holding back because nothing I can check confirms what those numbers mean, and this is only a cleanup. Where a field is declared as a property, chained assignment evaluates to the assigned value, not a getter read, so every target still gets 61 or false. Switching on id directly is the same as switching on a copy, because id is never reassigned before the switch. The unused local in SetActiveComponent can simply go. The comment in ResetAgent about ignoring unknown ids without logging stays, now just above the switch.

The same pattern repeats across every automation class in the set, so each one needs the identical edit, including the variant that uses nullNode and init as names. After the edit I still need to look for any other generated class that keeps the old form. A test should pin down the idle state after construction and after reset: the three fields at 61 (two after reset), LastTickedDecorator at 62 and ActiveContext at 21. After construction it should also check ActiveComponent at -1 and both tick flags false. It should also confirm that known ids still dispatch to the right forward and unknown ids still take the default branch.